The check-in-and-deliver helper in com.ibm.team.scm.workitem.util no longer fits the reshaped work item and dialog helpers around it. It imports a batch of query, source-attribute, control-host, dialog-util and work-item-data namespaces it no longer needs. It also validates the repository connection by handing over the current Dispatcher, while the surrounding UI code now works in terms of a parent element. The file should build cleanly against those helpers. A login prompt must still appear when the repository needs one, and the check-in and deliver must run afterwards.

Right now the deliver callback gets the repository URL from the share's repository id. It then calls RepositoryConnectionUtils.ValidateRepositoryConnection with Dispatcher.CurrentDispatcher and the URL. If IsRepoLoggedIn says yes, it goes on to CheckInAndDeliverWithProgress. The neighbouring code I'm touching, such as the new add/remove work item dialog, takes a DependencyObject parent for its dialogs rather than a dispatcher. So I want this call to go through the parent-element form of ValidateRepositoryConnection too. The Dispatcher form probably isn't the one to rely on any more, but that needs a check in RepositoryConnectionUtils.

This callback has no real parent element to hand over, so I pass null. I cast it to DependencyObject so the compiler picks that overload and doesn't hit an ambiguous null. I still have to confirm three things: that the method accepts a null parent and still shows the login prompt, that it does so on the right thread, and that DependencyObject resolves, since the file may need System.Windows in scope. The comment above the call still talks about validating "on the current dispatcher". It needs a look so it doesn't mislead readers.

I'm also dropping imports nothing uses any more. These are the repository query ast and dto namespaces, the SourceAttributes, controlhost, scm dialogs.util and workitem.data namespaces, and the workspace attributes explorer namespace. A sibling file gets the same trim. The build is the first check: no unresolved or ambiguous overloads. After that, a test should cover a repository that isn't logged in: the prompt appears, and once login succeeds the check-in and deliver still runs.